The example game scene only covers the old story's first quest, which ends by talking to an NPC. No quest ends by reaching a place on the island, and no quest switches props, objects and NPCs along the way. That leaves those old-story quest mechanics without scene coverage. Add a second side quest at the old pier, with its trigger and the things it switches, and have it start with the game.

Today the scene setup builds the player island's interiors and then calls BuildStoryIsland. The QuestManager's questsList and _startingQuests each hold only Content.FirstQuest(). The pier quest and its island pieces live in their own Content and GameScenes parts: a side quest with id 2, a QuestTrigger north of the house, driftwood behind a QuestObjectChecker, a boat prop and the trader. This file only has to wire them in. I call BuildOldPier right after BuildStoryIsland, and I add Content.PierQuest() to both quest lists. It goes into both because the manager probably needs the quest listed and also started before the trigger can run phase 1. PierQuest caches its instance, so both lists and the trigger share one QuestData.

I'm keeping the setup shared rather than making a separate scene, so the existing story test still runs against it. The test should pin down several things. At start the pier quest sits at phase 0 and is not complete, the boat is hidden, and the trader is at his stall and not controllable. Walking into the trigger should move the camera to OldPierView, complete the quest and pay 20 coins. After that the boat shows, the driftwood and the trigger are gone, the trader is controllable again, and no errors are logged.